The generic accessors on the core value type, AsGeneric and its gotError counterpart, still dispatch on the old variant-type enum with IsDouble, IsBool and similar members. The variant type is now described by a numeric type code, and the rest of the value code is moving to it. Until these two switches follow, this code no longer matches that model and probably does not build. Both methods should keep their current behaviour: pick the branch from the target type T, throw InvalidOperationException for unset, empty or sentinal, and throw for any unsupported kind.

Both methods switch on VariantTypeGenericHelper<TValue, T>.VariantType, which maps the requested type T, not the stored value, to a kind. AsGeneric reads the matching typed property, such as AsDouble or AsGuid, and casts through object to T. The second method takes gotError by reference and calls the matching ValueProxy<TValue>.Proxy.ConvertTo method instead. In the gotError method, the comment says AsGeneric reports failure through InvalidCastException. In both methods, Unset, Empty and Sentinal throw InvalidOperationException, and a kind with no branch reaches default.

The cause is the move away from VariantType as a plain enum. The related runtime code now switches on an integer TypeNum with cases written as (int)VariantTypeNum members. Runtime-only kinds such as Error, Reference and Lambda come from a separate RuntimeVariantTypeNum. So the old labels IsDouble, IsInt32, IsBool and the rest probably no longer exist, and the helper's VariantType now exposes a TypeNum rather than being the switch value itself.

I could copy the runtime files and write each label as (int)VariantTypeNum.X against the raw integer. Those files need that form because one switch mixes two enums. This file handles only core kinds, so I cast TypeNum to VariantTypeNum once at the switch and keep the labels as plain enum members. That reads closer to the current code and needs no casts on every case. Any code outside the core enum, whether runtime or app-defined, still reaches default just as before, because casting an unknown int to an enum is legal and matches no label.

The mapping has to stay one-to-one. IsBool becomes Boolean rather than Bool, matching how the other files name it. Sentinal keeps its existing spelling. IsValueList, IsByteArray and IsDecimal become ValueList, ByteArray and Decimal. Unset, Empty and Sentinal must still throw InvalidOperationException, and the default branch keeps its own exception: ArgumentOutOfRangeException in the gotError method, and whatever AsGeneric throws now, which I leave alone. One of the runtime files lists Unknown alongside Empty and Unset, but that is not a branch here today, and I do not add one. If Unknown maps to a code, it will fall to default, as any other unlisted kind does now. Nothing else in these method bodies changes: same properties, same proxy calls, same casts through object.

Other places still need to line up, probably in the same piece of work. The runtime value code passes UnusedType.UnusedValue instead of UnusedType.Default, and FudgeFp and FudgeFpNeg become extension methods on double. Those are not in this file, but anything else in the core assembly that switches on VariantType directly needs the same treatment, so I should search for the old Is-prefixed names. I also need to confirm that VariantTypeGenericHelper's VariantType really exposes TypeNum as an integer in the core assembly, not only in the runtime one.

A test should pin down the dispatch for each supported T in both methods. AsGeneric<double> on a double value should return it unchanged, and bool and decimal should be checked too, since those are the labels that changed shape. The gotError method should leave gotError false on a good conversion and set it on a bad one without throwing. A T that maps to an unsupported kind should still throw from both methods, so that the cast to the enum has not changed which branch handles it.